The summary table's ring force and ring stress rows need to follow a reorganisation of the result record. They read the ring force and stress extremes from members of the wall result record under `Settings.RES`, and those members are being reorganised as part of the wider move of per-wall data under `Settings`.

The summary should report exactly what it did before. It should pick whichever ring force extreme is larger in absolute value and report that force together with its matching ring stress. When tables are requested, it should still feed the same critical value into the wall drawing routine. Engineers rely on these rows.

Right now the block compares `Math.Abs` of `RingForceMax` against `Math.Abs` of `RingForceMin` on `Walls(0).Settings.RES`. Only when the maximum is strictly larger does it take the max branch, storing `RingForceMax` in `RingForce` and writing `RingStressMax` on the next report line. Otherwise, including a tie, it takes `RingForceMin` and writes `RingStressMin`. In both branches, when `UserWantsTables` is set, it passes `RingForce` to `BeamDrawing.WallElement_ReturnCriticalValues` with the 288 code. Force is rounded to `DecimalPlaces` and stress to `DecimalPlaces + 3`. The min branch rounds the member directly rather than `RingForce`, but both hold the same value.

The need comes from the result record's shape. The four ring values are to be exposed as `aa`, `ab`, `ac` and `ad`, which I read as max force, min force, max stress and min stress in that order. The names do not make the meaning clear. So the main risk is a swapped pairing, where a max force gets reported beside the min stress or the branches get inverted. I want the comparison, the selection and the stress lookup to move together, keeping the force/stress pairing per branch and the tie-goes-to-min behaviour.

I could keep the old descriptive names as thin alias properties on the result type. But the rest of the codebase is being moved to reference `Settings` directly: anchors, toe adjustment, MSE optimisation and redesign calls are to take `Settings` instead of `ForcePoints` or `SupportList`. Referring to the new members directly keeps this consistent and avoids two names for one field. Any other readers of `RingForceMax` and its siblings still need a look, as does the code that fills these fields, so that the order I assume matches what is written.

A test should build a wall whose dominant ring force is positive and check that the max force and max stress land on consecutive rows. A second case should have a dominant negative force and check the min pair. Equal magnitudes should fall into the min branch. It should also confirm the two rounding precisions and that the critical value handed to the drawing routine equals the reported force.